With the MySQL builder, filtering by a lambda field such as `Where(p => p.Age, MatchType.In, 3, 4)` probably does not start the clause with WHERE, so the generated SQL is wrong. The typed MySQL `Where` should produce a correct WHERE clause, including for IN lists, like the other builders do.

In the MySQL `SqlBuilder<T>`, the `Where(Expression<Func<T, object>>, MatchType, params object[])` overload passes `MergeType.And` to `SqlBuilderHelper.CreateQueryMatch`. This is the AND variant's behaviour, so a call that opens the filter probably merges as AND instead of WHERE, which gives broken SQL. The fix is to pass `MergeType.Where`, which matches the method name and what the other dialects probably already do. I could make `QueryMatch` turn a leading AND into WHERE instead, but that changes shared merge behaviour and hides caller mistakes. Fixing the single wrong argument is narrower.

A test should pin down the whole fragment for an IN match, not only the keyword. That means `WHERE t0.Age IN (?p_IN_0_0, ?p_IN_0_1)` followed by the `SET ?p_IN_0_0 = 3; SET ?p_IN_0_1 = 4;` parameter dump in `GetSql()`. This also covers multi-value parameter naming and the "?" prefix that MySQL uses.